The PayPop window still sends and listens for its notices through the old catch-all NoticeEnum. Other pay windows are moving to per-area notice groups: payment notices and game-wide notices. PayPop has to follow, or its sends and subscriptions stop matching what the rest of the game uses.

PayPop uses the old names in three places. When the pay page closes, it sends NoticeEnum.game_no_conention if Common.gServer.isConnected is false. It also subscribes to NoticeEnum.mv_pay_succ in _noticeList. In NotifyHandler it matches that same notice and sets isSucc. The related windows (ChoosePayWay, PayPopWin, IOSIAP) now use PayMentNote for payment notices, and GameManager uses GameNote for game-level ones. So I switch the connection-lost send to GameNote.GAME_NO_CONENTION, and the pay-success subscription and case to PayMentNote.MV_PAY_SUCC. I keep the odd "CONENTION" spelling so the name matches what the grouped class is expected to hold.

The risk is string values that do not match. The subscription list and the switch case must name the same constant, or isSucc never gets set. Whoever sends the pay-success notice must use the new constant too. I still need to check that the sender and the game_no_conention listener have moved. A test should show that a pay-success notice sets isSucc, and that closing the page while disconnected still raises the connection-lost notice.